In the SQL Server dbfiles existence check, the two local variables holding the optional extra SQL fragments are named thereBeNull and thereBeNull2. These names say nothing about what they hold, and the host fragment sometimes has no null test at all, only the 'zssdb:' alias match. The names should say which clause each fragment extends, so readers can follow the query without tracing it. Behaviour must not change.

The existence query against lanvadex.dbfiles filters on name, on zssm_host and on zssm_database. Two strings are formatted into the host and database conditions as {0} and {1}. When SameDatabase(db) is true, the first string adds rows with a null zssm_host and rows whose odbc value is a 'zssdb:' alias, and the second adds rows with a null zssm_database. Otherwise only the alias clause is added to the host condition, and the database condition stays strict. The name thereBeNull is misleading in that else branch, because the fragment holds no null test. thereBeNull2 does not tell you which clause it goes into.

I'm renaming them to hostextra and dbextra, after the condition each one extends. I'm keeping them as plain local strings rather than restructuring the query, because the existing comment already explains the rule and the goal is only readability. Nothing else in this method depends on these names, and the SQL text, parameters and control flow stay the same. No new test is strictly needed, but any existing test that covers the same-database case and the other-database case should still pass with the same results.